The rectangular-array pattern ("new T[a][b]" with two or more sized dimensions and no initializer) is defined twice: once where statements are rewritten, once where conversion notes are attached. The two copies can drift apart, so a note might be added where no rewrite happens, or the reverse. There should be one definition that both places use.

Right now StatementConverter keeps a private regex, rectangularArray, and rewrites matches through RectangularArrayCall. ConversionNotes has its own private rectangularArray regex, which it uses to flag RectangularArrayInitialization notes. The two patterns match the same text, but only the StatementConverter copy has capture groups, around the element type and the run of bracketed sizes. If someone edits one copy and not the other, the notes would no longer line up with what actually gets rewritten. I'll make the StatementConverter regex internal, rename it RectangularArray, and give it a short doc comment. Then I'll delete the copy in ConversionNotes and have its pattern loop use StatementConverter.RectangularArray.

Those capture groups are harmless for the notes pass, because it only reads match.Index and checks unit.Code at that index. I'm keeping the pattern on StatementConverter, rather than in a shared holder, since that is where the rewrite that owns it lives. A test should confirm that a Java snippet like new int[3][4] still gets both the rewrite and the note, and that a form with an initializer gets neither.